After a piece is dropped in the wrong place in the jigsaw game, it can be left at the wrong size. Every way of releasing a piece should return it to its original scale, as the matched and plain releases already do.

The piece animator shrinks a released piece back and ends with a shake. Release and ReleaseMatch finish by setting the scale back to initScale. The mismatch path runs DOShakeRotation for mismatchDuration, but its OnComplete callback is empty apart from resetting rotation to Quaternion.identity. So the piece's final size depends only on how the earlier scale tween ended. If a grab was cut short, that tween was probably killed or started from a different size, and the piece keeps a leftover scale on the board.

The fix I want follows the other release variants. Inside the same OnComplete, I restore transform.localScale to initScale before resetting rotation. I prefer this to adjusting the shrink tween's target, because the piece then always lands on a known value. The header comment also needs to say that every release restores initScale. This still relies on SetInitScale being called after the controller sets the piece's scale. A test should grab a piece, release it as a mismatch, run past mismatchDuration, and check that both scale and rotation are back to their initial values.